When a filter group contains criteria that produce no expression text, the generated filter expression comes out malformed. It can have dangling or doubled group operators, or an empty group. Criteria that contribute nothing should be skipped, and a group with no usable criteria should still evaluate to a valid, always-true expression.

Right now the group loop writes the group operator before every criterion after the first, keyed on the index `j > 0`. It then calls `GenerateCriterion` straight into the shared `sb`. If a criterion produces no text, the output still gets its operator. That gives things like "a AND  AND b", a trailing operator, or nothing at all where the group should be. I'll render each criterion into its own StringBuilder first and skip it when it's empty. The separator should depend on whether anything has already been written since the group started, which I track by recording `sb.Length` at the start of the group. Using the index can't work, because the first non-empty criterion may not be at index 0.

If every criterion is empty, I'll append "true" so the surrounding expression stays well-formed and the group is neutral. That suits AND groups. For an OR group inside a larger AND it also passes everything, which matches "no constraint". In the same area, the `^TPK` replacement builds its string by concatenation while the `^R` and `^F` replacements use FormatWith. I'll switch it to the FormatWith form as well. Tests should cover a group with an empty first criterion, one with an empty middle criterion, and one where all criteria are empty.